The property accessors across the SceneGraphChart property classes all use the same wordy pattern. They store a freshly built PropertyName or Melmedex Color in a local variable and then return that variable on the next line. This adds noise throughout classes that are mostly repeated boilerplate, and it makes them harder to scan. The wanted outcome is leaner getters whose behaviour stays exactly as it is now, so that readers can take in each accessor at a glance.

Right now each property-name getter, such as the ones for "style", "color" and "base", builds a new PropertyName from GetQualifiedPropertyName and assigns it to a local called p_name before returning it. The colour getters work the same way. They fill a Components colour through PropertyMap.GetPropertyColor, build a new Melmedex.Utilities.Color from red, green, blue and alpha into a local called result, and then return it. The locals do nothing, so I'll return the constructor expressions directly. Each call still creates a new object, so the comments saying that each read yields a distinct object and that edits don't write back stay accurate, and I'll leave them in place. Channel order must stay red, green, blue, alpha. I'll keep the other statements in the colour getters as they are, including the GetPropertyColor call and the local holding the store's colour, and I'll leave the setters and Reset methods alone.

The same pattern shows up in sibling property classes and in the SimpleObject sample, with locals called name, values2 and _result, so I'll apply the edit uniformly across those files too. I'm not adding a cached static PropertyName, because that would change the fresh-object-per-read behaviour that the comments describe. Nothing about behaviour changes, so existing tests should pass as they are. At most, a test could check that two reads return distinct but equal names, and that a colour round-trips with its channels in order.